The Cloudflare connection check that decides whether a base address points at Cloudflare's API compares against its own spelled-out host and API path. The same values are also written in other places. They should come from one shared definition so the accepted host and path cannot drift apart.

Today the check passes only when the address has no user info, query or fragment, the host equals the Cloudflare API host ignoring case, and the absolute path is "/", `ApiPathWithoutSlash`, or `ApiPathWithoutSlash + "/"`. The host is a literal here, and the slashed path is built by concatenation. Elsewhere in the integration I am moving operation names, tier words and query keys onto shared constants, so this file should read the host and API path from the same endpoint definitions instead of keeping private copies.

The path test is a constant pattern, so the shared API path must be a compile-time const. It must also be exactly `ApiPathWithoutSlash` plus a trailing slash. If not, the set of accepted paths quietly changes. I am keeping `ApiPathWithoutSlash` local for the unslashed form. Tests should pin that "/", the path with and without a trailing slash, and a host in different letter case all still pass, while another host or an extra path segment still fails.